Several names in the installer code tell a reader the wrong thing, and the explaining comments exist only to cover for them. A menu soft key used for folder browsing is still called "test". The copy-progress message field is called as if it held a time. A grid data property named Path holds state text. A flag called isOptionNotAvailable holds the opposite of its name. There are also misspellings such as "choosenState". The names should match what each item holds or does, with no change in behaviour.

In this file the menu-key enum has a member `test = 81`. It is wired through a CommandItem to `FolderBrowser`, so the key actually opens the folder browser, and I want the name `skBrowse` to match the other `sk*` keys. The value 81 stays, so the command mapping does not change. Before the copy, `copyFiles.copyFileTime` gets the result of `MessageHelper.SendState(Messages.CopyFilesInProgress, "0")`, and `Remove()` is called on it afterwards. That field is a progress message, not a time, so it becomes `copyProgressMessage`. The field itself is declared in the file-copy class, which has to be renamed in the same step, and every other use needs a look. The local `sthStarter` delegates in the two confirm handlers become `starter`. They are local to each case block, so nothing outside them is affected.

The same confusion shows up in the related files, and I rename those together. `DataForInstalledOptionGrid.Path` holds the translated "Installed" text, so it becomes `State`, with its backing field. Any grid column binding or caller that uses `Path` probably needs updating and has to be searched for. `CheckIfOptionIsAvailable` returns true when the name is already listed, yet its result was stored in `isOptionNotAvailable`. That variable becomes `isOptionAvailable`. The check `if(!isOptionAvailable)` keeps the same logic, so the LANDALIA_SUP entry is still added only when no option of that name exists. Parameter `winRegPaths` becomes `winRegPath`, and `choosenState` becomes `chosenState`. Once the names are right, the comments that excused them can be shortened.

Nothing should behave differently after this. A check should confirm that the project builds, that soft key 81 still opens the folder browser, that the copy-progress message still appears and is removed, and that the installed-options grid still shows the state column without duplicate rows.